In the headset identification routine, the local variable names are misleading. The normalised device codename is held in `m` and the normalised model string in `d`, so each initial points to the other input. Someone reading the model-name checks could easily think they test the device field, or the reverse. That makes the ordering-sensitive Quest matching harder to review and easier to break. I want names that state what each value is. Headset detection results must stay exactly the same.

`Identify(model, device)` first normalises `device` and switches on it for known codenames such as "hollywood" and "miramar". If no codename matches, it normalises `model` and falls back to substring tests. The problem is only in the names. The codename lives in `m` and the model text lives in `d`, which is backwards from what the letters suggest. I want the names to carry the meaning: `codename` for the switch value and `modelName` for the fallback text. Renaming is enough here. I don't want to restructure the matching, because its order is deliberate, as the existing comments say. "quest 3s" must be tested before "quest 3", and "oculus quest" must come after the Quest 2 checks because it is a substring of the later names.

The rename has to leave every condition, string literal and return value untouched. Both `Normalise` calls keep their current arguments. A blank model with no codename match still returns `HeadsetModel.Unknown` through the `Length == 0` check. I also need to catch every use of `d` in the multi-line conditions so that no stray reference is left behind, and the compiler will flag any I miss. I'm applying the same kind of clarity fix elsewhere in the change: a `bitsPerSecond` that actually holds total bits, and receiver/voice-manager names that were swapped.

Tests should fix the behaviour so the rename is provably neutral. A codename match should win over whatever model string is given. "Meta Quest 3S" should map to Quest3S and not Quest3. "Oculus Quest 2" should map to Quest2 and not Quest1. A null or blank model with an unknown device should give Unknown.